Several device commands report wrong results. A raw calibration value of 101325 shows as 1013 instead of 1013.25, so the fractional part is lost. In one command path, a failure to get the correction value is still reported as success. The alarm-mode read and the wiring read keep going when a coil read fails, which produces a mode or wiring value built from stale data. Values should keep their fractions, and failures should reach the caller.

In the correction-value handling, `fValue` comes from `Convert.ToSingle(checkSum / 100)`. Because `checkSum` is integer-typed, the division truncates before conversion. The comment even documents that 101325 gives 1013. Dividing by `100.0` instead keeps the division in floating point, so 101325 becomes 1013.25, and I update the comment to match. `strBaseCmdValue` and the `UpdateDescr` text then carry the fraction. Further down, inside a block that sets `rec` and `err = Var.RET_SUCCESS` only when the correction value is actually obtained, there is a trailing `err = Var.RET_SUCCESS;` that wipes out whatever error came before. I drop that line so only the success branch sets success. I still need to check that every other path into that block leaves `err` holding a meaningful code.

In the alarm-mode read, `modReadCoils` fills `regData`, and the code then computes `AlarmMode = regData[0] + 1` without checking `err`. The wiring read does the same with `ReadWiring` before packing `wiringVal`. In both places I return `err` right after the call when it is not `RET_SUCCESS`. That is simpler than wrapping the rest of each case, and it matches the early-return style. Tests should cover three things: 101325 yields 1013.25; a failed correction fetch returns an error; and a simulated coil-read failure propagates instead of producing a mode of 1 or a zero wiring value.